Series colours are chosen by a static helper that sits inside SeriesGUI itself, which mixes "how one series looks" with "which colour the nth series gets". The palette choice should live on its own, so that the per-series look class stays a plain description. Series in this file must keep getting the same rotating colours.

Today both places in this file that create a new StrokeSeries call SeriesGUI.ForIndex(seriesList.Count). ForIndex picks from a static palette held inside SeriesGUI and wraps around with a modulo. One place is where a stroke is added and no series matches its key. The other is the regroup path, where an old series cannot be reused because it is missing or already in the list. I am moving the palette and the lookup out of SeriesGUI into a separate static SeriesGUIList with GetSeriesGUI(index). So ForIndex disappears, and every caller must switch to the new name or it will stop compiling.

The index passed stays seriesList.Count, so colour order and wrap-around do not change. Other callers of ForIndex elsewhere in the project still need a look. A test should check that the nth new series gets palette entry n modulo the palette length. It should also check that a reused old series keeps its colour.